In the booster offline-time handling, two local variables have misleading names. One value that holds the seconds elapsed since the saved pause is called `currentTime`, and it needs a comment to say it is not a clock time. The value read back from a running countdown is called `codec`. Rename both so the code says what it means, with no change in behaviour.

In the offline adjustment, `currentTime` is computed as `TimeUtils.GetCurrentUTSeconds()` minus the saved pause time from `GetAdditionFunctionOfflineTimeDisc`. That is a duration, not a clock time, which is why a two-line comment is there to warn readers. The value is compared with the remaining seconds from `AdditionFunctionRemainSeconds`: if it exceeds them, the remaining time is set to 0, and otherwise the elapsed amount is subtracted. I'm renaming it `elapsedTime` and shortening the comment to one line, because the name now carries the meaning. The other comments about the default pause time and expiry still hold, so they stay. In the remaining-time getter, `codec` holds `_countDownContainer[type].GetRemainTime()`. The name is unclear and has nothing to do with encoding, so I'm calling it `countDownRemain`.

I'm keeping this as a pure rename rather than pulling the elapsed-time calculation into a helper. Both names are local to their methods, so no caller or serialized data is affected, and the conditions stay exactly as they are: `> 0`, and `>` against the remaining time. Any existing tests should pass unchanged. A useful check is that elapsed time equal to the remaining time still leaves 0 through the subtraction branch, and that a non-positive elapsed time leaves the stored value untouched.